Searching the list by the non-resident taxpayer identifier, contract number or contract registration number crashes when any loaded record has that field empty (null). Users should still get a filtered result. Records with no value in a searched field should simply not match, and the other records should be filtered by prefix as before.

Right now each text filter does a prefix match by calling StartsWith on the record's field: FJMZZNSSBH, then HTBH, then HTDJBH. The filters are applied one after another, so they combine with AND. If one of those properties is null on any record, StartsWith throws a NullReferenceException and the whole search fails. The comment above the filters even says so. A filter is only applied when its input is non-empty, so the crash happens only when the user actually types into the box for a field that some record lacks.

I'll add a null check before each StartsWith, so a record without the field is dropped from that filter. That fits the meaning: an empty field cannot start with a non-empty prefix. Turning null into an empty string would give the same result but reads less clearly. I'll also update the comment. Another form has the same three filters, and I'll fix them there the same way. A test should load records where each field in turn is null and check that no exception is thrown. It should also check that those records are excluded and that prefix matches on the other records still come back.